The event game's result screen duplicates the classic result screen almost line for line. That includes the timed wait, the return to the menu, the close button handling and the event logging. Every fix to one screen has to be copied by hand to the other, and the two can drift apart. The event screen should behave exactly like the classic one. Only two things should differ: it shows the event game's score and the best score in the event, and it logs under the event's name.

Right now ClassicScoreView fills TxtScore and TxtBest from ScoreController and CommonDataManager, saves a ClassicGameRecord, and wires BtnClose to NoAdClick, all inside InitView. It hardcodes EventConst.CLASSIC_SCORE in LogEvent and NoAdClick. EventScoreView is a separate BaseScoreView subclass that repeats the same chain steps, coroutine, close handler and logging with EVENT_SCORE. It also has its own guarded ReturnToMenu. I want EventScoreView to derive from ClassicScoreView. To allow that, the classic view needs two seams. One is an overridable log name, used in LogEvent, ReportAdStatus and NoAdClick. The other is an overridable step that shows the scores, with the button wiring left in InitView. Keeping the button wiring out of that step means a subclass cannot forget it.

The record save has to sit inside the overridable step, not in InitView. Otherwise an event game would be stored as a classic record. The event override must not call the base step. One thing I can't assume is that ClassicScoreView's ReturnToMenu has a guard like EventScoreView's Destoried flag. Both the chain's last step and the close button reach it, so the menu must still load only once; that needs a look. Anything that reads the public Destoried field on EventScoreView also needs checking. A test should pin four things. The event screen logs "show", the ad status and "ClickNoAd" under EVENT_SCORE. It shows the event's scores. It saves no classic record. The classic screen's output and logs are unchanged.